The view models no longer build against the current ReactiveUI version, where the command type they expose and store is no longer usable without type arguments. Some references to shared settings also stop resolving because a view-model namespace with the same name now shadows them. The code needs to compile again and behave as before.

This view model stores and exposes `sendLogCommand` as the bare `ReactiveCommand`. That form does not work with the ReactiveUI version we now build against, which expects a parameter type and a result type. The command takes no input and returns nothing, so `ReactiveCommand<Unit, Unit>` fits. That means importing `System.Reactive` for `Unit`. Where `sendLogCommand` is created still needs a look, to confirm the factory returns that type. The other view models with parameterless commands need the same edit. In the settings view model, `Create` is handed Task-returning methods, so it should become `CreateFromTask` so the command actually awaits them.

The second problem is name lookup. Inside `SmartTracker.ViewModels`, the name `Settings` probably binds to the nested namespace `SmartTracker.ViewModels.Settings` before the imported `Tracker.Common.Common.Settings`. In the same way, `Tracker.` binds to `SmartTracker.ViewModels.Tracker`. Adding a using alias would be possible, but fully qualifying with `global::Tracker.Common.Common.Settings.Status` is explicit and matches the fix in the other files. A test should check that the project compiles and that running `SendLogCommand` sets `Notification` to the settings status and then clears it.